After the local player has taken their dice from the dice spawner, the spawner still offers itself for interaction, though the server refuses a second dice. The spawner should stop offering itself to a player who has already received their dice, so the prompt isn't misleading.

The spawner already subscribes and unsubscribes a Players_Callback on the players sync list, and HandleIneraction gives the dice to a PlayerAvatar. Nothing on the client yet reacts to that list, so the interactable stays enabled after the local player has been served. The list replicates to every client, which makes it the natural signal. On any change I scan the whole list for an entry that is the local player and set interactable.enabled to the inverse. I skip the op type and the old and new items. A full scan covers add, set, remove and clear alike, and the list is probably small.

Null or destroyed avatars have to be skipped, so I check the entry before reading isLocalPlayer. One open question is whether the callback fires for the initial state when a client joins late. If it does not, the interactable could stay enabled for a player who already received dice, so that needs a look. A test should check that the spawner is disabled only for the client whose player is in the list, and stays enabled for the others.